In the weapon scripts, local variables have misleading names. In GewehrAttack, the object found by the "GewehrObject" tag is stored as `Player`, but it is not the player. Readers confuse these holders with the real player object. The names should say what each object actually is.

In GewehrAttack, both the deactivation method and ClickAttack look up the object tagged "GewehrObject" and store it in a local named `Player`. They then take its first child and toggle it off or on. ClickAttack separately fetches the real player by the "Player" tag to get `PlayerInfo`. So within one method, "Player" refers to two different things. The weapon scripts for bow, axe, sword and pickaxe hold their tagged objects in locals with the same kind of wrong names, such as `player` or `swordobj`. I am renaming across all of them so they stay consistent.

Here I rename `Player` to `gewehrObject`. Behaviour does not change: the same tag lookup, `GetChild(0)` and `SetActive` calls remain. I am deliberately not touching the ammunition handling that the nearby comment flags as unchecked, because this is a naming-only pass. A test only needs to confirm that ClickAttack still activates the first child of the "GewehrObject" holder and that the deactivation method hides it.